When the luck wheel awards a free category pick ("Bedelsiz Kategori Seçme"), choosing a category still seems to cost gold. A skip-row prize may also leave stale state behind. Luck-wheel prizes should never charge gold, or players lose currency on something advertised as free.

Today the "kategorisec" case sets instance.sansKategori to string.Empty before calling KategoriSectir. Once the player picks a category through secilenKategoriSoruGetir, nothing marks that pick as a prize, so it is probably handled like a normal paid pick and gold is deducted. The "satirgec" path calls birUstSatiraGec but leaves sansKategori set to "satirgec". That stale value can leak into the next spin or category pick. I will set sansKategori to "kategorisec" so the free pick can be recognised, and reset it to empty right after the row skip. The category-pick handler probably also needs to treat "kategorisec" as free and then clear it. That still needs a look, so the marker does not grant later picks for free.

The test records gameManager.gameSkor after the player declines a free category pick from the luck wheel. It applies a "satirgec" prize, then asserts the tile shows imgDogru and the gold is unchanged. It then spins again, lands "kategorisec", and picks Tarih. It waits until the current question's category is Tarih and asserts the gold is still the same value.